The PSTH instrument cuts a trigger window as soon as one timestamp entity's spikes reach the window's end, even if other entities' spikes for that window are still on the way. Windows should be cut only once every entity's spikes up to the window end have come, so that no spikes are lost from the histogram.

Today PsthTriggerWindows.AddSpikes takes a `to` from each spike message and raises spikesReachedTo at once. HandleSpikesReceived calls ProcessTriggerWindows(false) after every message. Each entity's spikes come in a message of its own, though, so entity 1's message can move spikesReachedTo past a window's end before entity 2's spikes for that window arrive. The window is then cut early, and spikes that come later for it are dropped. The port's progress event comes after the spikes of all entities up to its time, which makes it the right signal for cutting. I'll drop `to` from AddSpikes, add a separate setter for the reached-to time, and call that from a new EvtProgress handler, which then processes the windows. That handler needs the same running, suspended and canceled checks as the data handler. The max() keeps the reached-to time from going backwards.

The test should pin down this order. Entity 1's late spikes alone must cut nothing. Entity 2's spike at 5150000 must still land in the window once progress reaches 6500000. A window whose end the progress hasn't reached must stay pending. The class summary and the data handler's comment also need updating to match.